The local variable that holds an AquariumTreatmentList in the collection's reload method is called `aqdgl`. That name looks like it belongs to a different list type, which misleads readers. Give it a name that matches the treatment list. This is part of a wider naming cleanup in the SQL data classes, and behavior must stay exactly the same.

The reload method clears the collection and then builds an AquariumTreatmentList. It copies `_filter`, `_search`, `bSearching` and `_playlistID` onto the list. If `Load()` succeeds, it adds each entry of `Treatments` to the collection. The logic is fine. Only the local name `aqdgl` is wrong, since it suggests some other list type. I'm renaming it to `aqtl`, an abbreviation that follows the class name in the way the other locals in this area do. A longer descriptive name would also work, but the short form keeps this method consistent with its neighbours.

The same cleanup touches other files: `Columns` becomes `SelectPatient`, `tempat` and `ch` become `playlistItems` and `item`, `includeHidden` becomes `excludeHidden`, and a typo in `plitemIstedited` is fixed. The rename is purely local to the method, so no callers need to change. Existing tests are enough, as long as they confirm that a reload still fills the collection from the filtered, searched, playlist-scoped treatment list.